When a station is loaded with its backsight raw data, the local variable holding the backsight point name is called `backSite`, a misspelling of "backsight". It also disagrees with `SetBackSightName`. The name should match the domain term so the code is easier to read and search. Behaviour must stay the same.

In the block that loads a station, the code looks up the raw backsight records with `DbBSRawData.SearchDbByStationID`. If the list is non-null and has at least one entry, it resolves the first entry's `PointID` through `DbPointNameControl.SearchDB` and passes the `PointName` to `retStation.SetBackSightName`. The local that carries the name is spelled `backSite`. That is a homophone slip: surveying says "backsight", and the setter already says `BackSightName`. Anyone grepping for "backsight" misses this line.

I'll rename the local to `backSightName` so it matches the setter. It is a local, scoped to this `if` block, so nothing else in the file or project refers to it. Nothing else needs to change. I'm not touching the lookup itself. The call on `SearchDB(...).PointName` is not null-checked, but that is separate from this cleanup, so I leave it as it is. No new test is needed. Existing coverage of station loading should still pass unchanged.